A new SQLite database for the Fractal data context is built by replaying the code migrations, but those migrations are written for SQL Server. Our SQLite migration SQL generator has to translate SQL Server details, such as the "dbo." table prefix, column kinds without store types, and history operations rendered through the provider, and it rejects any other operation outright. Creating a SQLite file database through Database.Create or CreateIfNotExists should give the tables, keys, foreign keys and indexes of the current model, using SQLite-friendly store types, without depending on the SQL Server migration history.

Today FractalDbConfiguration registers SqliteMigrationSqlGenerator as the migration SQL generator for "System.Data.SQLite", so EF builds a new SQLite database by running the code migrations. The generator turns each CreateTableOperation into a CREATE TABLE with primary key and inline foreign keys, since SQLite cannot add a constraint later. It prefixes index names with their table because SQLite index names are database-wide. It renders HistoryOperation by asking the provider services for a command definition and splicing parameter values in as literals. Anything else throws NotSupportedException. To cope with SQL Server migrations it strips "dbo." through Name and falls back to a switch over PrimitiveTypeKind when a column has no StoreType.

The root problem is that the input was never meant for SQLite. Every future SQL Server migration risks an operation the generator rejects, and the type guessing, schema stripping and literal substitution are only there to cope with that mismatch. The store model already knows what the SQLite tables should be: entity sets with their store types, key properties, identity flags, and referential constraints. So I stop registering the generator. Instead, SqliteFileProviderServices builds the database in DbCreateDatabase: it creates the file if needed, opens the connection only if it was closed, runs a script from DbCreateDatabaseScript, and closes the connection again only if it opened it.

I keep the generator class rather than writing new SQL emission, because its CREATE TABLE and CREATE INDEX rendering is already right for SQLite. I give it an overload taking a StoreItemCollection. It turns each EntitySet into a CreateTableOperation, using the column's TypeName as StoreType and IsStoreGeneratedIdentity for identity. It turns each AssociationSet with a constraint into an AddForeignKeyOperation plus the index from CreateCreateIndexOperation, then passes the list to the existing Generate with a null manifest token. That token is harmless once the manifest lookup goes, and so does the HistoryOperation branch. Name goes too, since store-model table names carry no "dbo." prefix. ColumnType can trust StoreType and only append the length for bounded strings.

Edge cases need care. When IsMaxLength is set, MaxLength must be null, or the text column gets a bogus length. EntitySet.Table can be null, so TableOf and the table operation fall back to the set name. Associations without a referential constraint are skipped. Cascade delete comes from the FromRole's DeleteBehavior. Composite keys keep their order from KeyProperties. The statements are joined with ";\n" and run as one command, which should work with System.Data.SQLite, but I want to confirm that on a real file.

Other code has to follow. The configuration's doc comment should explain why no generator is registered. Whether a __MigrationHistory row still ends up in the new database now depends on EF, not on this class. The test that expects one history row therefore needs a look, as does the GetDatabaseName assertion, which I am dropping. Other tests in the same suite are adjusting to repository and include changes, and I need to keep them compiling against the ambiguous Range and Toner names.

A test should create a fresh file database through the context and pin down the result. It should check the count of 11 IX-prefixed indexes in sqlite_master, proving that per-table index names no longer collide. It should also check that foreign keys are declared inline with cascade where the model says so, and that bounded string columns carry their lengths. Round-tripping measurements confirms the declared store types read back correctly.